The Teen Patti socket code names its event and connection-state enums with generic names that other games in the same project seem to use as well. Now that the Rummy and casino game modules live alongside Teen Patti, references to these enums are likely ambiguous or clash at compile time wherever more than one game's namespace is in scope. Teen Patti's socket enums should get names specific to Teen Patti. The event strings sent to and received from the server must not change, so nothing breaks on the wire.

Right now this file keeps a static dictionary keyed by `SocketResponseEvents`. It maps each member to the exact event name the server emits, such as "startGameTimmer", "betData" and "sideShowRequestFromUser". The extension method `GetEvent` looks up an enum value there. When a value has no entry it logs an error and returns an empty name rather than throwing. The socket manager holds a serialized `SocketState` field. It registers listeners through `ListenToSocket(SocketResponseEvents.X)` and reports connect and disconnect through `OnSocketResponseFound`. CONNECT and DISCONNECT do not appear in this table, because the manager wires those two directly with `Socket.On`.

The trouble is the names, not the behaviour. The project now carries other game modules, including a Rummy namespace and a CasinoGames namespace. Their socket layers probably define enums called `SocketResponseEvents` or `SocketState` too. Any file that imports more than one of those namespaces, or any type that ends up in the global namespace, can then resolve the name ambiguously. I need to check which colliding declarations actually exist, but the fix should hold up whatever they turn out to be.

I could leave the names alone and qualify every use, as in `TeenPatti.SocketResponseEvents`, or add `using` aliases in the files that collide. Both depend on each consumer remembering to do it, and the next file that imports two namespaces breaks again. Giving the Teen Patti types their own names removes the clash at the source. So the event enum becomes `SocketEvetnsTeenPatti` and the state enum becomes `SocketStateTeenPatti`. The "Evetns" spelling is odd. It is the name being settled on, though, so every reference has to match it exactly. `GetEvent` can keep its name because it is an extension method on the new type. Other games' `GetEvent` overloads on their own enums take different parameter types, so they should not conflict.

The string values in the dictionary must stay exactly as they are, including the "Timmer" spellings that the comment warns about. Only the key type changes. The same goes for the member names: PLAYER_OBJECT, ON_GAME_START_TIMER_FOUND and the rest stay as they are, so any switch over events in the handlers only needs the type name swapped. One Unity concern is `socketState`. It is a serialized enum field, and Unity stores enums by underlying value, so renaming the type should keep scene and prefab data intact as long as the member order and values of the state enum do not change. I still want to confirm that in the inspector.

Everything that names either enum has to move in step. In the socket manager that means `SetSocketState(... .NULL)` and `.Connecting`, the connect and disconnect callbacks, the whole block of `ListenToSocket` calls with their `true` flags unchanged, and the signatures of `ListenToSocket`, `OnSocketResponseFound` and `SetSocketState`. The enum declarations themselves get renamed. I also need to search for any UI or game-flow scripts that switch on the event type or read the socket state, since the compiler will flag them but they belong in the same change.

A test should pin down that every member in the table still returns its previous server string through `GetEvent`. It should also confirm that an unmapped value, such as CONNECT, still returns an empty string instead of throwing. Beyond that, the real check is that the project compiles with the Teen Patti, Rummy and casino namespaces imported together in one file. A quick play-mode run should also show the socket state moving from NULL to Connecting and the timer events still arriving.